In a match, the opening camera show does not start when the match's loading finishes with the start movie. It only starts on a scene load end. The begin show should also start when that start movie ends the loading, so every match opens with its camera intro.

Right now CameraSys.GetEventMap wires eGameEvent_Scene_LoadEnd to evtLoadingEnd. That handler is what starts the begin show in a match. When a match's loading is finished by the start movie instead, the event raised is probably EVT_PRESUM_MATCH. Nothing listens for it here, so the begin show never runs on that path.

The smallest fix is to map EVT_PRESUM_MATCH to the same evtLoadingEnd handler. A separate handler would only duplicate the begin-show startup. I also update the summary comment to name both triggers. One edge case still needs a look. If both events can fire in one match, evtLoadingEnd runs twice. I need to check that it tolerates a restart, or guards with the match state, before counting on it. A test should start a match, raise the start-movie event, and check that the active camera is the begin-show one. It should also check that the follow camera takes over afterwards with no exceptions logged.